When a new job is saved with co-handlers, the notice sent to each co-handler can carry the wrong job number instead of the one just saved. Also, if a user closes the form, agrees to save, and the save fails, the form still closes and the edits are lost. Notices should show the saved job's number, and a failed save should keep the form open.

In the save path, after the dataset's AcceptChanges calls, the co-handler notice is built from UTEJobID.Value and UTEJobID.Text. For a new job, the number is probably set during the save and written into dsJob's "Job" row, not the editor, so the editor can still be empty or stale. The reliable source is Helper.GetDBString(dsJob.Tables["Job"].Rows[0]["JobID"]), and I'll use it for both the message text and the reference argument. dsJobCoPrincipal is also never committed with the other datasets. Leaving it dirty probably makes IsJobModify report changes after a good save, so I'll call AcceptChanges on it too.

In the close handler, when the user says yes to Message.IsSave, UBSave_Click runs and the code carries on closing whatever the result. Calling IsJobModify afterward and returning if it is still true stops the close after a failed save. That check only works once dsJobCoPrincipal is committed, so the two fixes belong together. A test should save a new job with a co-handler and check that the notice carries the stored JobID. It should also force a save failure during close and confirm the form stays open.